Creating the marriage database tables reports errors, because the wife's district foreign key points at SBTILCE, a table nothing creates. The husband's and the joint address district columns already reference NUMILCE. Table creation should finish without errors, and the spouses' district values should validate against the same table.

Right now the constraint at Sira 2 ties columnENUMILCEID to SBTILCE. The husband's district and the joint address district reference NUMILCE. The test for SrvVeriTabani.VtOlustur puts up with this: it only checks that every "Hata" line mentions SBTILCE, since no part defines that table. Two problems follow. Creation is never clean. And a district value copied from the husband's column into the wife's column gets checked against a different table. I'll point the Sira 2 foreign key at NUMILCE and keep RefKolon as "ID". I won't add a SBTILCE definition, because a second district table would keep the split the comments warn about.

The comments at Sira 2 and at the husband's constraint currently describe the mismatch ("while", "unlike"). They need rewording to say all three district columns point at NUMILCE. The test should then assert that VtOlustur returns no "Hata" at all and that the four EVLENDIRME tables exist. Existing data in the wife's column that refers to SBTILCE ids probably needs a look before the constraint applies.